Several test classes each carry their own copy of the timer that closes message boxes, which are modal under Mono and would otherwise block a test. The copies differ: intervals of 100 or 200 ms, some close only the first box per tick, and only one counts what it closed. One shared way to close and count message boxes during a test is wanted, so the tests behave the same and a test can still assert how many boxes appeared.

In this test file, Run resets a static messagesClosed, builds a closer timer that walks Application.OpenForms every 100 ms, closes anything whose type name contains "MessageBox" and increments the counter. It starts that timer inside the actor's tick just before PerformClick and stops it after. The DTMF test then asserts that exactly one box was closed. The other test classes do nearly the same thing by hand. The progress-bar one uses 200 ms and a LINQ one-liner without counting. The ClickOK helper loops over a ToArray copy. The channel-edit helper enumerates OpenForms directly and breaks after the first match. That duplication is the real problem, and the differences between copies are accidental.

I am pulling this into one static helper that resets a shared Closed count, creates and starts a 100 ms timer, and returns it so each caller can stop it. It keeps the counting behaviour this file relies on and closes every open box per tick from a list snapshot, so the collection is not changed while it is being enumerated. Here the timer is created where closer.Start() used to be called, so the counter resets right before the click. The assertion reads MessageBoxes.Closed instead of the local field, and the System.Linq using goes away. Because Closed is a single static, tests that run in parallel could interfere. That was already true of the static messagesClosed here. The DTMF test should still see exactly one closed box, with the data fields left empty.